When configuration setup or a later startup step throws during app start, the STIG library load is skipped, and StigLibraryLoaded is never completed. Pages that wait on it hang forever. The failure should be reported to them so they can go on instead of waiting indefinitely.

At startup the app runs several steps in order inside one try: ConfigurationService.InitializeAsync, the AI connect, the library load and the restore of saved revisions through LoadSavedStigRevisionsAsync. Any exception lands in an empty catch (Exception) block, which swallows it. Completing StigLibraryLoaded probably happens inside or after the library load. When an earlier step throws, that task source is left pending and anything awaiting it never resumes. The existing comment even says so.

The smallest fix is to have the catch fault StigLibraryLoaded with the caught exception. I use TrySetException rather than SetException because the library load may already have completed the source before a later step, such as the revisions restore, throws. In that case the call is a harmless no-op and no second exception is raised. I'm updating the comment to match. Awaiting pages probably need a check that they handle a faulted task. A test should throw from configuration setup and assert that StigLibraryLoaded ends faulted with that exception.